Several Department Management tests in the LANVATIA test suite each build their own small JPEG in the temporary folder for the Select Logo dialog. They repeat the same three lines each time: make a random file name, draw a blank bitmap and save it as JPEG. The copies can drift apart, and they clutter tests whose real subject is the department tree and the logo tab. Each test should get its picture from one shared place, with the same file size and format as before. Test behaviour must stay unchanged.

Three tests in this class currently make their own picture for the logo dialog. They are the one that sets up "Warehouse" and "Cold Room", the I20 test with "I20 Logo A" and "I20 Logo B", and the I26A test with "I26A Dispatch" and "I26A Stores". Each one combines the temporary path with a fresh Guid formatted "N" plus ".jpg", saves a 40 by 30 System.Drawing.Bitmap as ImageFormat.Jpeg inside a using block, and then passes the path to PickLogo. The three blocks are identical. That is the only reason for this change: it is duplication, not a failure.

I'll move the block into a private static helper that returns the path, and put it next to PickLogo, since the two are used together. I'm keeping the file as a separate step from PickLogo and not folding its creation into PickLogo. The tests keep the jpg variable and may use the path again, so the caller should still own it. The I20 and I26A tests handle two departments each and may pick the same picture more than once. A plain path-returning helper doesn't tie them to any one pattern.

Each call still returns a new Guid-named file, so tests can't collide on a shared name. The bitmap is still disposed before the path is returned, which means the file is closed when the dialog opens it. The size and format stay exactly 40 by 30 and JPEG. The current code doesn't delete these temporary files, and the helper won't either. Cleanup would be a separate decision, and changing it here would change behaviour.

Nothing outside this class needs to change, because the helper is private. The existing tests already cover it. They should keep passing, and the screen setup and tree assertions after the picture is made stay as they are. If anything needs confirming, it is that PickLogo and the logo tab still accept the file the helper produces, and the unchanged tests check exactly that.